The class course detail page has two problems. Each time a class cover image loads, a GDI bitmap handle and the source images stay alive. Opening many classes, or reopening the same one, slowly drains the process's GDI handles, and memory goes up with it. Also, when no class content was fetched, the download action still goes ahead. It should simply do nothing. The cover picture should keep appearing as it does today, but without leaking resources, and the download should not run when there is no class content.

In CourseClassControl, the cover image is built by wrapping the image content in a System.Drawing Bitmap. I then call GetHbitmap and pass the result straight into CreateBitmapSourceFromHBitmap. That handle is never freed, and neither the Bitmap nor classImageContent is disposed. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so nothing downstream needs the GDI handle or the drawing objects after that call returns. Each load therefore leaks one GDI object plus the managed wrappers. The fix is to keep the handle in a local variable, build the source, then release the handle through DeleteObject and dispose both images. The GC and Dispose cannot free the handle, so I need a gdi32 DeleteObject P/Invoke. I'll declare it privately on the class, the same way FirstClassControl gets the same treatment for its own cover image. I'd rather keep the declaration local than introduce a shared helper for now. The release has to happen after the source is assigned, not before.

The download handler already returns early when the internet check fails and shows a message box. After that check, the code goes on to use ClassDetailList. If the details were never loaded, that field is null. The right behaviour there is a quiet return with no message, because there is nothing to download. I'll add that guard right after the connectivity check.

For testing, I want to confirm that the cover still renders correctly after the handle and images are released. Repeatedly opening class detail pages should keep the process's GDI object count flat. Triggering the download with no class details loaded should do nothing and throw no exception.